Today the upgrade check only works when Windows lives on C:, because the upgrade folder and the downloaded ITRUpgrade0910.exe are tied to fixed C:\ paths. On machines with another system drive, or where the app runs under Mono, downloading and launching the upgrade fails. The upgrade folder should sit on the configured system drive instead.

Right now frmCheckUpgrade makes sure the c:\GarraVan0910\Upgrade folder exists. It then has FileDownloader save the installer there and runs it with Shell, waiting for it to finish. All three places spell out the drive letter. The project already has a SystemDrive setting, and the shared DownLoad routine and the activation-file copy are moving to it too. The welcome screen also builds its download target from My.Settings.SystemDrive. So this form should build its paths from the same setting, so that every part of the upgrade flow agrees on one folder.

I concatenate the setting straight onto "GarraVan0910\Upgrade" with no separator, the way most other callers do. That assumes SystemDrive ends with its own separator, so I still need to check what value the setting holds. Path.Combine would also work. Concatenation keeps this form consistent with most of the rest of the change. A test should check that the download lands at the settings-based path and that the launch uses that same path.